The decorator conformance tests check that before/after sites pair up by name and depth and that the call starts at depth 1. They never check how many times the decorator was actually entered. A decorator that skips re-entry on a TryAgain retry, or enters twice on a plain call, still passes. The tests should catch a wrong entry count, and a retry should show up as a second entry.

CheckSites reads a snapshot of RecordingBehaviour.Log. It uses a stack to pair each "before" entry with a matching "after" entry, innermost first. It reports sites that are never left and checks the starting depth. It never counts entries. So a TryAgain scenario where the retry bypasses the decorator looks the same as a correct one, as long as the entries that do appear are balanced. I'll give CheckSites an expected call count, defaulting to 1 so existing callers such as the AbortAndThrow path keep their meaning. After the stack walk, it will compare the number of log lines starting with "before " against that count and report the actual number when they differ.

Only the TryAgain scenario passes 2. That call runs the original attempt plus one retry, with the service decorated for one failure in the nearby code. I count "before " lines rather than stack pushes because the log is already materialised, and that keeps the check independent of the pairing logic. One edge case: if decorators nest, with several before-sites in one call, this count would be wrong. Before relying on it, I need to check that each scenario logs exactly one "before" per entry. The doc comment should state the new invariant.